The "deduct from the wholesaler statement" choice for medicine returns goes by different names in different places: the return dialog defaults to one name, while the pending-returns list tests for another. It should have a single name that matches the "Ekstreden düşecek" label, so that default returns display correctly and consistently.

Right now `PendingReturnVM` builds `Detail` by comparing `input.Handling` to `ReturnHandling.DeductFromStatement`. Anything else gets the "Diğer (ayrıca tahsil edilecek)" text. `WarehouseReturnDialog`, meanwhile, preselects `HandlingCombo` with `(int)ReturnHandling.DepoHesabiniDusur`, and its header comment names that value as the default. Two spellings for one concept make the code hard to follow. If they are truly separate members, a return saved with the dialog's default probably shows up as "Diğer", which is wrong. I want one member named after the label users see, "Ekstreden düşecek". I prefer that over keeping the English name, because the surrounding UI text is Turkish, and the dialog and the view model should read the same way.

The combo box maps by casting the enum to its index, so the member's position in the enum has to stay where it is. I still need to check how handling is persisted: stored integers are unaffected, but stored names would need migrating. The enum declaration, the `GetInput` mapping and every other reference have to move together. A test should pin down three things: a return with the deduct handling shows "Ekstreden düşecek", any other handling shows "Diğer", and a new dialog's default index equals that member.